Two problems in the MoMo Pay status check and settlement code. The request text saved as ExternalRequest includes the MoMo Pay API password along with the other call parameters, and it should not. Settling a row with a zero DeliveryAmount but no DeliveryOriginalId also fails, because it tries to load and settle a linked delivery row that does not exist. Both paths should work cleanly.

When checking R2P status, the code builds a MOMOPayConfigurations object holding TransactionType, RequestReferenceId, MomoPayApiUser and MomoPayApiPassword. It serializes that whole object into ExternalRequest, so the stored request carries the password. The host still needs the full object for SendMessage, so I won't change what gets sent. I'll only change what gets recorded: an anonymous object with the transaction type, reference id and API user. That keeps the record useful for tracing and drops the password. Masking the password on a copy of the configuration would also work, but listing the wanted fields is simpler. It also won't pick up new sensitive properties if the class grows.

In settlement, after saving momoPaySettlement as settled, the zero-DeliveryAmount branch calls GetById with DeliveryOriginalId.GetValueOrDefault(). When the id is null, that looks up id 0. GetById then probably returns null, and setting deliveryRow.IsSettled throws. I'll require DeliveryOriginalId.HasValue in the branch condition. Then a zero-amount row with no linked delivery is just saved as settled. Whether GetById can return null for an existing id still needs a look. Tests should cover the null-id case not throwing, the linked row still being settled when the id exists, and ExternalRequest containing no password.